The slider label controls create GDI objects on every paint and never release them. Each read of Font builds a new Verdana 7pt font, and each tick mark builds a new DarkSlateGray pen. Repainting often, for example while dragging or resizing, leaks handles and can eventually exhaust them. The labels should still always draw in Verdana 7pt with the same tick marks, without that churn.

The Font override builds a brand-new System.Drawing.Font on every get. It exists to ignore any externally assigned font, but painting probably reads it repeatedly, and none of those fonts is disposed. The tick loop in the paint handler also calls new Pen(Color.DarkSlateGray, 1) once per index, labelled or not, to draw the 5 px line at the right edge, and never disposes that pen either. So each repaint leaks one pen per tick plus however many fonts get read, and nothing frees them but the finalizer.

I'll keep the getter's behaviour of ignoring outside fonts and return a single private verdana7pt field, created once per control. I'll also update the doc comment so it says the getter returns the same font instead of a fresh one. For the tick line, the stock Pens.DarkSlateGray is a 1-width pen of the same colour, so the drawing stays the same and needs no disposal. I could wrap each new pen in a using block instead, but that still allocates per tick for nothing. The sibling label and preset-panel controls have the same pattern and should get the same fix. A test should paint the control to a bitmap and check it completes with unchanged output.